The web-view client class used by the prediction screen has a meaningless numbered name, and its constructor parameters are generic positional names. They don't say which panel is which. Callers have to guess the argument order. Give the class and its parameters descriptive names so the code reads clearly and the panels can't be mixed up. Behaviour should stay unchanged.

Right now WebViewClientClass2 takes linearLayout1 through linearLayout4 and assigns them, in that order, to webpanel, navpanel, loginpanel and regpanel. The only way to learn the mapping is to read the constructor body. The one call site, where wv.SetWebViewClient is called, passes webpanel, navpanel, loginpanel, regpanel, which happens to match. The class overrides things like OnReceivedLoginRequest and handles the web panel for the prediction view, so I'm renaming it PredictionWebViewClient. I'm naming each parameter after the field it fills and assigning through this.

The parameter order stays exactly as it is, so the mapping is identical and the call site only needs the new type name. I'm not reordering the arguments or changing the fields. That would risk swapping panels at runtime with no compiler error, because all four are LinearLayout. This belongs with the same kind of naming cleanup going on in the adapters and filters elsewhere. Any other reference to WebViewClientClass2 across the project still needs a search so nothing is left pointing at the old name. A check should confirm that each panel still ends up in the field of the same name.